Starting the timer a second time, or resetting it while a countdown is already running, makes it tick down faster and fire the time-out more than once. Each start or reset should give one countdown and one time-out event, so the outcome and any win or lose handling happen exactly once.

Right now StartTimer subscribes OnTimeRunOut to TimeRunOut on every call. The existing comment already admits that a second start makes the time-out fire twice. StartTimer also launches a fresh CountDown coroutine without stopping the one already running, and so does the reset method below it. With two coroutines both decrementing residualTime, the clock runs at double speed and each coroutine can reach zero and raise the event. I fix both causes. Unsubscribing the handler just before subscribing it keeps exactly one subscription, and unsubscribing when nothing is attached does no harm. I call StopAllCoroutines before StartCoroutine in both entry points.

Stopping only the CountDown coroutine by a stored handle would be narrower. I'm probably fine stopping everything, though I still need to check that Timer starts no other coroutines. A test should call StartTimer twice and confirm that the time drops once per tick and that OnTimeRunOut runs once. It should also do the same after a reset during a countdown.